When a child element's original markup cannot be found in the parent's HTML, the text splitting breaks. The text check runs with a negative end position, and the search position for the remaining children and text is corrupted. Missing markup should be skipped, leaving the search position unchanged.

In the loop over children, `endIndex` comes from `htmlContent.IndexOf(childFileData.GetOiginal(), startIndex, StringComparison.Ordinal)`. If the child's markup is not found, `endIndex` is -1. The text check still runs whenever `startIndex != endIndex`, so `Substring(startIndex, endIndex - startIndex)` gets a negative length. After `RecursiveSolution(childFileData)`, `startIndex` is set to `endIndex + childFileData.GetOiginal().Length`, which is -1 plus the length. The existing comment already admits this step is wrong for the remaining text.

I'll guard both places on `endIndex >= 0`. When the markup is missing, no text element is built for that gap, and `startIndex` stays where it was so later children and the trailing text are searched from the last good position. The child is still recursed into, because that call sits outside either guard.

A test should cover a child whose original markup is missing from the parent, followed by a child that is present. It should check that no exception occurs and that the text and the second child are split correctly.